Under Mono the patient list on the main window loses or garbles data in several ways. A name still being typed in a grid cell when Ctrl+S is pressed is not saved, and after a save a newly added patient can appear twice in the grid. Pressing F5 while a cell is being edited can write the typed text into another row. Enter in the "search by" list unselects its item. A middle click on a column header should only hide the column, never sort. The error screenshot fails when a maximized window reaches past the screen edges. All of these should work as they do on Windows, and the tests should cover them.

The main-window tests now change cell values through the DataRowView (setting "Name" and calling EndEdit) before pressing Ctrl+S or clicking RefreshButton. That path never touches the grid's editing control, so it cannot catch the real Mono failures. On Windows, Validate commits the open cell. Mono does not implement Validate, so a name still in the editing control is dropped on save. On refresh, the same open edit ends up written into another row after the Fill. I want the tests to reproduce what a user actually does. They should put the current cell on Rows(0)'s PatientNameColumn, call BeginEdit, type into Grid.EditingControl, and send Ctrl+S or F5 to the editing control itself, not to the form.

For save, the fix on the form side calls PatientsDataGridView.EndEdit before PatientsBindingSource.EndEdit, and starts BackgroundWorker1 so the grid is rebound after UpdateAll, because Mono shows a committed new row twice. The database assertion alone does not catch the duplicate. So after the existing assertions, the test should wait for BackgroundWorker1.IsBusy to clear, pumping Application.DoEvents, and then assert that Names() reads "Ali H.;Sara Ali;Omar", each patient once. The deletion at Position 1 and the added patient with Code 4 stay part of this test, so it still covers insert, update and delete in a single save.

For refresh, the form cancels the grid's edit before Fill. The test types "typed" into the open cell and presses F5. The existing expectations still hold: the names stay the reloaded ones, with no "typed" or "unsaved" anywhere, and Position stays at 3. That shows both the committed-but-unsaved edit and the in-progress cell edit are thrown away, and nothing leaks into another row.

The search test gets two quick checks at the start. The first is that PatientToolStripSearchWith keeps its width of 100. The second raises OnKeyDown with Enter on PatientToolStripSearchBy and asserts that SuppressKeyPress is set, since Enter's character unselects the item under Mono. I raise the event directly, because sending real keystrokes through a toolstrip combo is unreliable in tests. For the middle-click test, index 3 is hard-coded and hides the mobile column. I'll use Main.PatientJobColumn.Index instead and assert afterwards that the name order is unchanged, which shows the click only hides the column and does not sort. I still need to check where the header click is handled, to make sure the middle button is excluded from sorting. At the end the test restores the column's visibility.

The error-screenshot test depends on the Errormsg capture. Today it copies Me.Bounds from the screen, and that fails when the form extends past the screen. A maximized window under a window manager often does this. The fix intersects the capture rectangle with the primary screen. To reproduce the failure, the test sets WindowState to Normal and Bounds to the primary screen inflated by 8 on each side before triggering the constraint error. It then checks that a new jpeg was written. WindowState goes back to Maximized before the shot assertion, so a failing shot assertion doesn't leave the window in the wrong state for later tests.

The details-form tests need matching changes: Ctrl+S from an open Complain edit, a middle click on DetailsComplainColumn, and F5 in the all-patients list. They belong alongside this file but are covered in their own file.